FightSceneUI no longer builds. It checks the grid battle state against a GridBattleState enum that the grid battle mode's battleState is not typed as. Callers also want to call ProcessingCoin with only the add and num arguments, without a callback, as other panels already allow.

In the unit placement path, FightSceneUI takes GameMode_Base.Ins as GameMode_GridBattle. It then compares gmg.battleState with GridBattleState.Ready in two places. The first comparison decides whether the grid is refreshed from team positions before an automatic place is searched. The second decides whether RefreshUnitGrid runs after AddToTeam. The state enum in use is BattleState, so both comparisons should read BattleState.Ready. The Ready branches keep the same meaning. Other files in this project that still name GridBattleState need a look.

ProcessingCoin ignores add and num. It refreshes the gold display and invokes cb through a null-conditional call, so a default of null for cb is harmless. This matches the optional callbacks being added elsewhere, such as MapToChapter and ChestOpenPanel.Open. Existing callers that pass a callback behave as before. A build check, plus a placement during the Ready state, would confirm this.